When the BenZhi lock driver cannot be created, for example because the port is empty, the response can be wrong. The status does not say that anything failed, while the description comes from the driver's last error, so the two can disagree. If a begin time, end time or room number fails to parse, the driver handle is never released. I want a failed driver creation to report the driver's own error code as the status, with a description that matches that code. The handle must always be released, even when parsing fails, because callers act on the status.

Today the method calls DriverCreate with card.CoID, card.HotelPwd and card.Port, and runs the MK, RK and XK branches only when the handle is non-zero. It then writes i into resultStauts and builds resultDesc from GetErrorText(Math.Abs(GetLastErrno())). Last, it calls DriverRefDeallocate, placed after the last-error read so that the error is captured first. So the status and the message come from two different sources. With a zero handle nothing assigns i, and the status is whatever i held before, while the message describes the driver's failure.

The fix for the zero-handle case is to put the driver's error into i itself. When the handle is zero, I set i from GetLastErrno(). I also derive the message from i with GetErrorText(Math.Abs(i)), so status and text always describe the same result. For the card paths, i is already the return value of CreateGuestCard, ReadCardInfo or DestroyGuestCard, so its text is the right text for what the caller gets. I could instead keep reading GetLastErrno() for the message everywhere, but that keeps the mismatch on the success paths, so I am not doing that.

The ordering constraint still matters. In the zero-handle branch I read GetLastErrno() inside the main block, before the handle is released. That keeps the rule that the last error is taken before deallocation.

The second problem is the parsing in the MK branch. The int.Parse and Substring calls on card.BeginTime, card.EndTime and card.RoomNO throw on malformed or short input. When they throw, the method never reaches DriverRefDeallocate. I am wrapping the whole driver section in try/finally and moving the deallocation into the finally block, so the handle is released on success, on a zero handle and on an exception alike. The release still happens for a zero handle, as it did before. The exception itself still propagates. Whether something above this method turns it into a proper response still needs a look, but it is out of scope here.

Some edge cases remain. If OpenTag is none of MK, RK or XK and the handle is valid, i keeps its prior value and the message is now built from it. I should check how i is initialised above this block, probably to a neutral value. In RK, card.RoomNO is rebuilt from the read fields with left padding to 2, 2 and 4 digits, and I am leaving that unchanged. Negative driver codes keep their sign in resultStauts, and only the text lookup uses the absolute value. That matches how the message was built before.

The test should drive the real path: a BenZhi_V10 MK request with an empty Port, so that DriverCreate fails. It should then assert both fields together: resultStauts equal to -2 and resultDesc equal to "打开串口错误". Checking the two at once pins down that the status now carries the driver's error and that the description follows it. The existing port-from-LockConfig.ini test should keep passing unchanged. A parse-failure case with a malformed time string would also be worth adding, once I know how the exception surfaces to the caller.